The connection tests check that ConnectToAsUser rejects a missing user name and a missing password with specific error codes, but nothing checks a missing Exchange Web Services URL. An empty URL should fail up front with its own "URL not provided" code, not a vaguer error later.

The test that exercises ConnectToAsUser's input checks passes a root object with a self connection for Alice. It confirms USER_NAME_NOT_PROVIDED when only a password is given and USER_PASSWORD_NOT_PROVIDED when only a user name is given. It then checks that a wrong password against the fixture's server gives SERVER_WEB_ERROR with 401 as the first parameter. The missing-URL case is the remaining gap among those input checks. I still need to look at whether ConnectToAsUser really validates the URL before it tries a request, and whether ErrorCode.EWS_URL_NOT_PROVIDED exists. If either is missing, that needs fixing alongside the test.

I'll add one assertion next to the other missing-input checks. It passes an empty string as the URL with both a user name and a password set. Supplying both means the name and password checks cannot trigger first, so whatever order the checks run in, only the URL check can produce the result. The assertion reads the code through GetCode(), the same way the neighbouring assertions do. A null URL is a related case, but I'll only pin down the empty string.